Several helpers on the shared text and markdown utility classes have names that say nothing about what they do. The character-class tests, the table cell lookup, marker checks and similar routines all carry opaque identifiers. Readers of the word-boundary scanning and table navigation code can't tell which check is a whitespace test and which is a punctuation test without digging into each helper. I want these helpers to have descriptive names across the codebase, with behaviour unchanged, so the editor's caret and table logic can be read and reviewed with confidence.

In this file the word-boundary loop classifies the characters on either side of an index as word, space or symbol. The word test already reads as TextCharacterClasses.IsWordChar. The space and symbol tests go through members of TextCharacterClasses whose names are unreadable. The big boundary condition mixes all three, so it is hard to tell that previousIsSpace really means whitespace and previousIsSymbol really means punctuation. The table navigation code has the same problem: it asks MarkdownLineParser, through an opaque method, which cell a column falls in, given the offsets from GetCellOffsets. I'm renaming these helpers to IsWhitespace, IsPunctuation and FindSegmentIndex.

Renaming the declarations is the only real fix. Adding wrapper methods next to the old names would leave two names for each helper, and callers could drift between them. The work is a pure rename, so the boundary condition, the cellIndex + direction arithmetic and the exception thrown for non-table lines all stay as they are. The exception text is an encoded string passed through a decoding call, and I leave it alone. The same helpers are called from other places that need the identical rename. The caret scanning and selection code calls the whitespace and punctuation tests. Cell-location code and a markup-context check call FindSegmentIndex and the whitespace test. A separator test, marker checks, the line-prefix lookup, regex group replacement, a link finder and the emoji finder get descriptive names in the same pass. Any call site I miss will fail to compile, which is the check I rely on.

Since nothing changes semantically, existing tests should pass unchanged. They are worth confirming for word-start and word-end stops around punctuation and whitespace, and for moving between table cells in both directions, including at the first and last cell.